In the vapor pressure mediator's DeviceValueChanged handler, the local that holds the "api_ref_pressure" control is named apiRefTemperature. Anyone reading or changing the visibility logic is led to think a temperature field is being shown or hidden. A comment already has to explain the mismatch. The local's name should say what it holds, and behaviour should stay exactly as it is.

Right now DeviceValueChanged fetches the control named "api_ref_pressure" from _DeviceWidget and stores it in a local called apiRefTemperature. It then toggles that control and the "VaporPressure" control in opposite ways, except where compensation is not 1 and both are hidden, depending on the API table type and the pressure compensation value. The comment above the fetch exists only to warn that the name is misleading: the field is the reference pressure, shown whenever vapor pressure is not, except where compensation is not 1 and both are hidden. The name is clearly a slip, probably copied from a temperature counterpart. The cleanest fix is to rename the local to apiRefPressure and update the comment to match. Changing the control lookup string would be wrong, since "api_ref_pressure" is the control's real name on the widget.

The rename is confined to this method. The variable is a local, so nothing outside depends on it, and I only need to catch every use: the null check, the compensation branches, the default case and the two outer else paths. The logic stays the same. That includes the branch where compensation is not 1 and both controls end up hidden, which I am not touching here. There is no behaviour change to test. Existing tests of the visibility rules, if any exist, should still pass, and a build confirms no stale references remain.